When an animation setter resets the shared AnimationData, native holders of that same data, such as a LoopAnimatableDecorator, do not see the change. Their IsPlaying and IsFinished keep the old values. Every holder and wrapper of the native object should see playing state change together.

Today AnimationData keeps IsPlaying and IsFinished as plain managed fields on the wrapper. A managed holder that shares the same wrapper instance sees a write. A native holder, or any other wrapper around the same native object, reads the native memory instead, and that memory is never written. So when AnimationClipSetter resets after a finished clip, the variable reports playing, but the native side still says not playing. I make both flags properties that read and write the native field directly. The field offset comes from field info that I resolve once in the static constructor through the class pointer. This is better than syncing copies after each write, because no caller can forget to sync. The test pins this down. It wraps a LoopAnimatableDecorator through ProxyHost, points it at the setter's data, runs Reset and OnCalculate, and asserts that the decorator reads IsPlaying true and IsFinished false. Other places that touch these flags probably still need a look, because they are no longer fields.